The scrolling background in the credits cutscene never wraps its texture offset. The offset is decreased every frame, but the wrap check tests for the wrong direction, so it never fires and the offset keeps growing more negative. It should stay bounded and keep scrolling seamlessly.

In the update loop for VD_CutSceneCredits, each renderer in backgroundRenderers has its mainTextureOffset.y lowered by Time.deltaTime * moveBackgroundSpeed every frame. The wrap check then tests whether y is at or above 1 and subtracts 1. Since y only goes down (assuming a positive speed), that condition never becomes true. The offset drifts without limit. The picture probably still looks fine because the texture repeats, but the value grows, and over a long credits roll float precision gets worse.

The fix is to make the wrap match the direction of travel. When y reaches -1 or below, I add 1. The visual result is the same, since the offset changes by a whole tile, and the value stays inside about (-1, 0]. I am not flipping the scroll direction, because that would change how the credits look. A test should run many frames at a positive speed and check that y never goes below -1. If moveBackgroundSpeed is negative, the offset rises and the check never fires. A two-sided wrap such as Mathf.Repeat would cover both directions, so I need to check what values the speed can take.